Request objects in the API client write optional fields such as parentId, rootId and venueKinds as explicit nulls when they are unset. Those properties are declared as allowed to be missing but never null, so the JSON our own client produces breaks that rule and can be rejected. Unset optional fields should be left out of the JSON entirely, across all client models.

Every optional property in these client models has the same attribute: Required.DisallowNull, which means the property may be missing but must not be null, together with NullValueHandling.Include. For a nullable int like ParentId or RootId, or for a collection like VenueKinds, an unset value produces "parentId": null from ToJson. That contradicts the contract the same attribute states. A receiver that enforces it, and probably our own FromJson on a round-trip, will then fail. I could loosen Required to Default so that nulls are accepted. But DisallowNull describes the API correctly: these fields are optional, not nullable. The cleaner fix is to switch NullValueHandling to Ignore, so nulls are simply not written.

This pattern repeats in the paging wrappers, the venue tree node, the tariff and the view classes, so I'm changing every DisallowNull property together. Properties marked Required.Always, such as total or canWrite, stay as they are. Tests should check three things. Serializing with ParentId, RootId and VenueKinds null leaves those keys out. Setting them still writes their values. A ToJson followed by FromJson round-trip succeeds when the fields are unset.